When the connection check fires while the stale-database prompt is already open, a second copy of the same prompt opens on top of the first. The form should react to connection changes only when it is actually waiting for the user to pick a dossier. It should not react while it is hidden or while another view is running. That way no duplicate prompts stack up.

ConnectionCheck_ConnectionStateChanged bails out only when currentViewState is Idle, meaning the form is hidden. In every other state it marshals to the UI thread, refreshes the buttons and reruns the stale-database check. The connection check raises this event on every cycle, first with Checking and then with Available. So while the stale-database prompt is open, which puts the form in a non-Idle state, the next cycle runs the check again and opens a second prompt over the first.

I could add an "is prompt open" flag, but the view state already describes what the form is doing. The only state where reacting makes sense is WaitingForDossierSelection, so I'm switching the guard to return unless it is in that state. The check still runs on the raising thread before marshalling. Hidden forms stay covered, because Idle is not WaitingForDossierSelection. I still need to confirm the form really sits in WaitingForDossierSelection whenever the buttons need refreshing. A test should raise the event repeatedly while the prompt is open and assert that only one prompt appears.